The parameter-source dialog always waits for a person to pick device, defaults or a log file. Automated UI tests that reach it cannot get past it without someone clicking. Tests need a way to preset the answer, including a log file path or cancelling, so the dialog closes on its own with that result. Separately, the OK button should use the "Ok" text key, as the other dialog will.

Today the constructor builds radio buttons for device, defaults and log, a path box with a browse button, and OK/Cancel buttons. The dialog only closes when the user acts. The OK click handler checks that a chosen log file exists before accepting. Source holds the result and stays None unless the dialog closes with OK. A test driving the app therefore blocks on this modal form. I want a static hook, a function returning a source and a path, that tests set beforehand. When it is set, the form's Load handler calls it, assigns Source and path.Text, and sets DialogResult. None maps to Cancel and anything else to OK. Setting DialogResult during Load should close the modal form at once.

I prefer this to simulating clicks on the OK button. The test answer skips the file-exists check, so a test can give any path without creating a real file, and it avoids timing trouble with a form that is not yet shown. When the hook is null, nothing is wired up and the dialog behaves as before. The Func needs System, which I add for it. The button text key changes from "OK" to "Ok" here and in the axis dialog. The language table probably needs an entry under that key, which I still have to check. A test should pin down that a preset None gives Cancel with Source None, and that a log answer gives OK with the given path.